Several helper methods in the ObreVan agent installer code put a value into a local variable and then immediately return it or pass it on. This happens with the "Confirm" flag in two places, with the pipeline results in both RunCommand overloads, in the agent lookup, and in GetInstallDirectory and ExchangeBinDirectory. The extra variables add noise and make the methods harder to scan. The code should return or pass these values directly, with no change in behaviour, so the helpers read more cleanly.

Right now the Exchange transport agent install and uninstall paths create a local `bool confirm = false` only to hand it to `new CommandParameter("Confirm", confirm)`. The PowerShell helpers do the same kind of thing. Both `RunCommand(Command)` and `RunCommand(Collection<Command>)` store `pipeline.Invoke()` in a local `results` and return it on the next line. The agent lookup method stores `RunCommand(command)` in `results` before returning it. `GetInstallDirectory` copies `RegistryInstallDirectory()` into `dir`, and `ExchangeBinDirectory` builds its path string into a `String dir` first. None of these locals is read again or inspected, so they only add lines.

I'm inlining each one: the literal `false` goes straight into the constructor, and each method returns its expression directly. The semantics stay the same. `CommandParameter` still gets a boxed `false` for "Confirm", the same `Collection<PSObject>` comes back from `Invoke`, and the concatenation order in `ExchangeBinDirectory` does not change. Exceptions from `Invoke` or the registry lookup surface exactly as before, since no local was ever used to catch or adjust anything. I'm leaving `GetInstallDirectory` as a thin wrapper over `RegistryInstallDirectory` instead of removing it, because other callers probably depend on it and removing it would widen the change.

Nothing outside this file needs to change, because signatures and return types stay the same. A test should confirm the Confirm parameter's value is still `false`, that the uninstall commands still target the "MelmetoSmtpAgent" and "MelmetoRoutingAgent" identities, and that `ExchangeBinDirectory` still ends with `\bin\`.